The token-counting loops that decide how many bikes the player has unlocked, and whether to announce newly available bikes, assume exactly 13 bikes. If the bike roster changes size, these counts go wrong or read past the end of the bike set. They should follow the game's actual bike count.

Three loops walk Parent._BikeSet and compare _Total_Tokens_Collected against each bike's _Tokens_Req. One sets the owned-bike count from the result. Another counts how many bikes the new token total affords so it can tell the player new bikes are available. The third tallies the same thing after Tokens_Collected(). All three stop at a literal 13. If the set ever holds fewer bikes, the index runs off the array. If it holds more, bikes past index 12 never count as unlocked. The parent already exposes _Get_Max_Bikes, so I bound each loop by that instead of the literal. That keeps one source of truth, rather than a new constant that could drift again.

I should still check that _Get_Max_Bikes matches the length of _BikeSet and does not return something like a count of selectable bikes that differs from it. The comment on the first loop notes that the count only matches unlocked bikes if requirements rise with the index. That assumption is unchanged here. A test should use a bike set of some size other than 13, give enough tokens to unlock everything, and confirm the count equals that size with no out-of-range access.